In ObserveRemoteMatchCmdExecute, the local variable that holds the user's reply to the unsaved-data warning is named `sd`, which says nothing about its purpose. It should get a descriptive name so the method reads clearly. Behaviour must not change.

ObserveRemoteMatchCmdExecute starts `sd` at MessageBoxResult.OK. It shows the OKCancel warning, with Cancel as the default button, only when ObservedMatch is null, CompletedRacks is greater than zero and HasUnsavedMatchData is true. It then goes on only if `sd` equals OK. The name `sd` is unclear, and the comment above the condition repeats it, so a reader has to trace the assignment to see that it is the user's answer. I'm renaming it to `answer`. That fits what it holds, and it's better than a longer name such as `messageBoxResult`, which just restates the type.

This is a pure rename. The initial OK value, the condition, the message text, the buttons, the default button and the final OK check all stay as they are. The comment that mentions `sd` needs the same update so it still matches the code. The variable is local, so no other code is affected. No new test is needed, but any existing test of the confirm-or-skip behaviour should still pass.